Objects added from a scene's Add menu need to survive the whole round trip. Today, adding a Prefab Instance, Lua Game or Collision File, saving, reopening and running File > Export To Scene should go through cleanly, but the prefab instance path is fragile. A fresh prefab instance has no override data yet, and code that reads it can throw. Adding these objects, saving, reopening and validating on export should work without any exception in the output. The File menu should list each file command exactly once. Both belong in the end-to-end editor tests, so regressions surface.

The menu test starts SceneEditor.exe twice on a throwaway project and runs a startup script that steps through STEPS. Today the script knows only two kinds of step. One is "select name". The other is the name of a StandardCommand, whose menu item it clicks through ICommandService. That covers copy, paste, delete, undo, cut and save. It cannot reach the Add popup for a type, it cannot read the File menu, and it cannot click File > Export To Scene. RunEditor also hard-codes its one step string and passes an empty string to the second start, so the reopen run can do nothing but report the object names.

The likely failure is with prefab instances. A PrefabInstance created from the Add menu has no override child. GetObjectRefs calls GetChild<PrefabOverride>(OverrideElement) and then GetAllReferences on the result, so with no child it throws a NullReferenceException. GetListableChildren puts a null entry into its list. The override's prefab getter casts the prefab attribute to DomUri and calls Resolve on it unguarded, so an absent attribute also throws. Validation during export probably walks these paths, and that is where "threw an exception" would surface.

I could scatter null checks through GetObjectRefs and every caller of the override. But the existing comment already says every PrefabInstance must have an override child, and the code is written on that assumption. It is better to make the assumption true. In OnAfterAttach I call InternalObject.GetOrCreateChild(OverrideElement) before the base call. That gives loaded and newly created instances the same shape, and loaded ones that already have the child are left alone. A new override still has no prefab attribute, so the getter has to tolerate that: a null DomUri gives a null result instead of a Resolve call. The comments that describe the old null and throwing behaviour go, since they would no longer be true.

On the test side, RunEditor takes the edit steps and the reopen steps as parameters. The existing copy/paste run keeps its exact step string and an empty reopen, so its assertions stay unchanged. A second lazy run drives "filemenu", three "add" steps and FileSave, then "export" on reopen. Validating after the reopen checks the saved file rather than the in-memory tree. A small folder() helper replaces the repeated lookup of gameObjectFolder. An "add" step selects the folder, asks StandardAddCommands for its popup command tags, and clicks the one whose MenuText equals the type name. "filemenu" writes the non-empty texts of the File drop-down items, which leaves separators out. "export" clicks the item titled Export To Scene and records the OutputService text. I also link StyleSheets into the tools root, since the editor probably loads it for the export or output path.

There are edge cases to watch. The "add" step indexes [0] on its match, so a missing type name raises, and the script's except block turns that into an error line instead of a hang. The File menu line depends on step order: it is Item1[1], right after the "opened" line. Object names come from the editor's default naming, so the assertions expect prefabInstance1, luaGame1 and collisionFile1 after door and seat1.

The new facts pin down three things. The last edit line must show all five objects after FileSave, and the reopen must list the same five. The export output must contain "Validation Results" and must not contain "threw an exception". A separate fact asserts the exact File menu sequence, from New Scene Project through Export To Scene, so that a command registered twice or in the wrong place shows up as a failure.